The watermark tool's code carries needless noise: a fully qualified type name where a short one works, and boolean checks written as ternaries that return true or false. This is a cleanup for readability. Behaviour must stay exactly the same: saved images and watermark bold/italic styling should not change.

In the save path the frame is built with a cast to System.Windows.Media.Imaging.BitmapSource, spelled out in full, while BitmapFrame sits right next to it under its short name. That suggests the namespace is probably already imported, so the short BitmapSource should resolve. I'll confirm there is no clashing BitmapSource type before shortening it. IsBold and IsItalic are computed as "IsChecked == true ? true : false". The comparison against a nullable bool already yields a plain bool, with null treated as false, so the ternary adds nothing and can go.

The drawing helper in the other file has the same noise. It compares the bool parameters to true, and it wraps the RenderTargetBitmap creation and return in a stray block. I'll flatten both there too. None of this should change output. A quick check should save an image and render watermarks with the checkboxes checked, unchecked, and indeterminate. That pins down that null still maps to non-bold and non-italic, and that the output is unchanged.